Every geometry wrapper constructor in these FME Objects .NET wrappers ends by registering itself with the session's geometry tools. Each one first stores the cast result in a throwaway local and then calls the matching Add…Reference method on it. The locals add nothing, and in some files they carry a trailing underscore, which is the naming style for fields. That makes them look like fields and misleads readers. I want this registration step tidied so it reads the same way in every wrapper. Behaviour must stay the same: the same cast, the same method, the same place at the end of the constructor.

Today each constructor here, for composite surface, CSG solid, multi-solid, donut, ellipse, face and rectangle face, does the same thing as its last step. It calls session.GeometryTools(), casts the result to FMEOGeometryTools, assigns it to a local named geomTools, and then calls AddCompositeSurfaceReference(this), AddCSGSolidReference(this) and so on. The local is used once and never again. The comments above these calls already explain the ordering and what the cast requires: registration comes last, an InvalidCastException is thrown if the tools are some other IFMEOGeometryTools implementation, and a null session fails after the fields are set. The local adds nothing to that explanation.

The need is readability and consistency. This pattern is repeated across the wrapper files. In the aggregate, point, appearance and arc wrappers the local is named fmeGeometryTools_, which looks like a member field. I plan to collapse each pair of statements into one expression: cast the GeometryTools() result inline and call the Add…Reference method on it directly. I could instead keep a local and rename it consistently. But a one-use local exists only to be read once, and the inline form keeps the cast and the call on a single line, right under the comment that describes both. The aggregate, point, appearance and arc wrappers get the same treatment so the whole set matches. In the arc wrapper, its comment then sits directly above the single call it describes. I will also tidy two nearby spots. In CreateCharPtrFromString, the IntPtr local is folded into the cast chain. The Check helpers rename their done parameter to succeeded, because it names what the flag means.

The edge cases must behave the same. The cast is still an explicit reference cast, so a foreign IFMEOGeometryTools implementation still throws InvalidCastException at the same point. A null session still throws a NullReferenceException when GeometryTools() is invoked. Order of evaluation is unchanged: GeometryTools() is called, then the cast, then the Add call. All of this still happens after every field, including iterators_ and csgSolidIterators_, has been assigned, so the "fully initialised before registration" promise in the comments still holds. Nothing else uses the removed locals, so nothing else has to change. The explanatory comments stay as they are.

For CreateCharPtrFromString, GC.KeepAlive(this) stays after the pointer is obtained, and the returned pointer is the same one. The Check rename is private and positional, so no callers are affected.

Since this is purely structural, the tests should pin down that construction still registers each wrapper. Building each geometry type through a real session should leave it tracked by the geometry tools, as before. A session whose GeometryTools() returns a different implementation should still make construction throw InvalidCastException. Existing tests of the wrapper lifecycle should pass unchanged.